Queueing an asset bundle download is awkward and lossy today. Every caller has to spell out all the parameters, even when it only cares about the kind and perhaps an index. The extraFlag a caller passes is also dropped: the queued cell always ends up with IsVisible set to false. Callers should be able to pass just what they need and leave the rest unset. Whatever extraFlag value they give should then show up on the queued entry.

Right now QueueAssetBundleDownload requires every argument except isActive and isDirty. Both cell-building sites, the one near the top and the later one that fills the same fields, set cell.IsVisible to false no matter what the caller passed. So extraFlag is accepted but never stored in these assignments, and any downstream check of IsVisible probably sees false every time. I'll write extraFlag into IsVisible at both sites so the two paths stay consistent. I'll also give the remaining parameters defaults so short calls compile: -1 for index, subIndex and weight, finishDownloadAndProceed for action, false for the bools, null for view, and an empty label. I'm choosing -1 for the indices because GetBundleName treats a negative index as "no index" and drops the marker.

The defaults keep the parameter order, so existing positional callers are unaffected. The risk is that callers relying on the old forced-false IsVisible now get whatever they pass, so I should check each call site's extraFlag argument. The low-end audio filters above the cell construction still run first and may return early. A test should queue with extraFlag true and assert IsVisible is true on the cell from both paths. Another should queue with only a kind and check that Row and Column are -1.